On the Settings page, any signed-on portal user can save the automatic-update settings and start installing available updates, even without permission to manage settings. Installing updates is also reachable with a plain GET request, so a simple link or page load can trigger it. Only users who manage settings should be able to change update settings or install updates, and installation should happen only on an explicit POST. Others should be sent to sign-on, as elsewhere in the portal.

In the settings controller, SaveUpdateSettings already accepts only POST but carries no permission check. InstallAvailableUpdates is marked HttpGet and has no permission check either. Any authenticated user can reach both, and installation runs as a side effect of a GET. The existing settings test reflects this: it fetches Settings/InstallAvailableUpdates with GetStringAsync and parses the JSON by hand.

The fix I want is to put FMPermissionsAuthorize(FMPermissions.ManageSettings) on both actions and switch InstallAvailableUpdates to HttpPost. I prefer the same attribute the other protected actions probably use over a check inside the action bodies. The attribute gives the usual redirect to sign-on without me writing it again, and it keeps the try/catch JSON responses for the real work. Whatever in the UI calls InstallAvailableUpdates probably issues a GET today, so the page script still needs a look so that it posts instead. A GET will then find no matching action, and I expect a 404 rather than a redirect.

In the tests, the existing happy-path test should call the install action through the PostAsync helper, as it already does for SaveUpdateSettings. A new test signs on as anna, who presumably lacks ManageSettings, and posts to both actions. It should get 302 Found with a Location starting with "/Home/Index?ReturnUrl=". It should also check that admin, who does have the permission, gets NotFound when sending a GET to Settings/InstallAvailableUpdates. That pins down both the permission gate and the verb restriction, and the admin case shows the 404 comes from the verb, not from missing rights.